The test suite has no check that choosing the thanks option in the pocket-money event (event 2) unlocks the store scene. The map should stay closed while only the home is known. After the thanks, the tip "解锁场景商店" should show and the map should open with the Store site. This matters because the unlock otherwise regresses silently.

The game's map key (M) only opens the map once more than the home site is unlocked. The pocket-money event's thanks option is the first place that grants the store. Nothing in the tests ties those two together. If the event's reward stopped granting the store, or the map's gate misread the unlocked sites, no test would notice. I want one test that walks the whole path through the real UI instead of poking state directly. A direct check would miss the tip popup and the map rendering.

The test first presses M on a fresh game and asserts that "Map/Sites" is absent, so the map is still shut. Then it fires "event 2", waits briefly, clicks the first EventOption clone and closes the result, then waits. After pressing M again, the screen dump should contain the PlayerGetSomeTips description "解锁场景商店" and "Map/Sites/Store/Text: 商店". I should confirm that option #1 is really the thanks choice.